In the picture view, pressing the mouse does nothing useful: you cannot start a new selection, grab the current selection to move it, or drag the view from outside the picture. The release and drag handling have no starting point to work from. Pressing should begin the right action.

The picture view already handles mouse-up for selection, gated on mAllowSelection, and keeps state such as mDown, mSelectionRect, mDraggingSelection, mDragScrolling and mDraggingOffset. Nothing records where a press began or what kind of drag it starts, so the rest of the gesture has nothing to build on. I will add a handler named PictureView_MouseDown, matching the existing PictureView_MouseUp rather than overriding OnMouseDown. It still has to be hooked to the MouseDown event wherever MouseUp is hooked, and I need to check that.

The handler ignores the right button, a null Image, and the case where selection is off. Otherwise it takes focus and converts the press to picture coordinates with ScreenToPicturePoint. A press inside mSelectionRect starts moving the selection and stores the grab offset. A press outside the image rectangle starts drag-scrolling. Any other press falls through to a new selection. Since Rectangle.Contains excludes the right and bottom edges, a press exactly on those edges counts as outside. Tests should cover those three outcomes and the offset value.